This service still uses the old member names for the shared enums: GPS status, reporting result, speed alert mode, unit system and status message type. The services around it now use the new names, such as GpsStatusEnum.Available and ReportingResult.Ok, so this file no longer agrees with them and probably no longer builds. Please move the service to the current names without changing its behaviour. Speed alerts, rate-check counting, unit conversion and status messages must work exactly as before, so the build is green and all services read the same states the same way.

The service keeps a `gpsStatus` field and compares it in three places: in the constructor default, in `Update` before it calls `CheckSpeedAlert`, and in the status-change handler. That handler clears the speed alert when the status leaves the good state, but only if someone is subscribed to `OnSpeedAlertChange`. All three places use `GpsStatusEnum.Gps3D`. The speed-limit service now checks `GpsStatusEnum.Available`, so that is the good state. `HandleReportingComplete` counts a report when the result is `ReportingResult.Success`. The reporting code now signals success with `ReportingResult.Ok`. These comparisons no longer line up with the values the rest of the system produces.

The cause is a renaming of shared enum members. Nothing here is new logic. Each old name has to be mapped to the member that means the same thing, and that is where the care goes. For `SpeedAlertState`, `FixedAndSpeedLimit` becomes `RealFixedDiff` and `FromSpeedLimit` becomes `RealPercentualDiff`. The percent branch, where the tolerance is `speedLimit * SpeedLimitPercent / 100`, must check the percentual member. If the two are swapped, the fixed tolerance is silently applied as a percentage. `None` becomes `Disabled`, and `Fixed` keeps its name. `UnitSystem.Km` becomes `Metric`, and both km/h conversions rely on that check.

The status messages need the same care. The GPS-off message (key 548, `GpsDisabled` set) becomes `GPSDisabled`. The message with key 595, which now has type `Error`, becomes `GPSInaccurate`. The warnings-disabled message (642) becomes `WarningDisabled`. The message with key 699 sets `GpsDisabled` but shows the OK icon; it now has type `Warning` and becomes `MockLocation`. The empty message becomes `None`. I check each one against its key and icon, not by where it sits in the code, because several old names such as `Error`, `Warning` and `Normal` are generic and could fit more than one new member.

I could instead keep the old names as obsolete aliases on the enums. That would let this file compile as it is, but it would leave two names for each value, which makes switch statements and logged `ToString` output confusing. The other services already use the new names, so aliases would only postpone the cleanup. I am updating the references directly.

I am keeping the behaviour the same on purpose. The constructor still assumes the good GPS state before the first callback arrives. The alert flag is still reset only when there is a subscriber. A speed limit of 0 still never raises an alert. A tolerance setting of 0 still skips the conversion. Other files in the project use these enums too, for example UI code that switches on `StatusMessageType` or writes `SpeedAlertState`. They probably need the same renaming, and I still need to check them by building the whole solution.

Tests should fix the mapping, not the names. `CheckSpeedAlert` runs only when the status is `Available`, and a change away from it clears the alert when there is a subscriber. `RateCheck.Reports` goes up by one on `Ok` and not on any other result. Percent mode and fixed-difference mode give different tolerances for the same settings, and Metric and non-Metric give the correct m/s thresholds. Each status situation emits the expected type, key and icon.